When the index manager register is fresh, no document carries the folder hash yet. Updating security for an index then writes an empty guid against the hash term, so the new entry is never tied to an index. The first registration should record the index that is being registered.

Right now this method takes the folder hash from indexManagerDAO.GetFolderHash() and the guid from GetIndexManagerGuid(). It then queues an UpdatedBulkTerm that sets "guid" on the document matching IndexManager.HASH_TERM_NAME. On a fresh register GetIndexManagerGuid() returns an empty string, probably because no document holds the hash yet. That empty value is written as-is, and the register ends up pointing at no index. The smallest fix is to fall back to indexSecurity.index when the guid is empty, since that is the index whose security members are already being loaded just below through GetSecurityIndex.

I am not changing GetIndexManagerGuid itself, because other callers may rely on the empty result to detect a missing register. I also need to check whether it can return null instead of an empty string; the comparison only catches "". A test should start from an empty register, run this update, and assert that the hash document ends up with guid equal to indexSecurity.index. It should also check that an existing non-empty guid is left alone.